The test helper that creates users takes the role as a bare integer. Across the test suite, calls read like AddUser("Clinic#2026", 2, companyId, officeId), and a reader has to know that 2 means Clinician, 4 Physician, 5 Clinical Assistant and 1 System Administrator. That makes the tests hard to review. A wrong number also quietly creates a user with the wrong role. Role arguments to the fixture should be written with the role's name, so each test states plainly which kind of user it sets up. The default stays an administrator.

Today DatabaseFixture.AddUser takes an int roleId that defaults to 1 and writes it straight into UserRole.RoleId. Callers pass magic numbers: 2 for the clinician in the physician-list, contact-history and patient-ownership tests, 4 for a physician, 5 for a clinical assistant, and 1 for administrators. The comments next to some calls are the only clue to what a number means. Nothing ties these values to the role definitions the product already has in EncoreRoleType, so a typo or renumbering would go unnoticed.

I'll change the helper's parameter to an EncoreRoleType with SystemAdministrator as the default, and cast it to int only where it goes into the SQL parameter object. A typed parameter is better than adding named constants inside the test project, because it reuses the existing enum and lets the compiler reject bare ints. Because the signature changes, every caller has to move together: the call sites in this file, plus those in the reminders/notifications, EDI, company user-field and user/company tests. SignInAsAdminOfNewCompany also needs updating. The fixture file needs a using for Encore.DataContainers.Security, while the test files probably already see the enum. The cast is only correct if the enum's underlying values match the RoleId rows the tests rely on: SystemAdministrator=1, Clinician=2, Physician=4, ClinicalAssistant=5. I should confirm that in the enum before relying on it.

No new test is needed, since behaviour is meant to stay the same. The existing tests are the check. The clinician-only lists should still return the same single entries, the physician should still hit SecurityException on acknowledging someone else's notification, and the assistant should still get view-only behaviour. If any of these changes outcome, an enum value doesn't match its old number.